Opening help from a form or user control crashes when nothing has focus. This happens both through the help menu and when recording the help index for the host. It should instead quietly show no help. The same fault exists in many forms across the application, so every help handler needs it fixed.

Each help handler, such as showHelpOnIndex here, works out its key from `ActiveControl`. It reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` right away. If no control is focused, for example before the form has given focus to anything, `ActiveControl` is null and the first property read throws a NullReferenceException. The comment above the check already says an empty result shows nothing. So with no focused control the key should stay an empty string, and the rest of the handler should probably treat it as "no help".

I will put `ActiveControl != null` in front of the existing test with a short-circuiting `&&`, and wrap the original `||` in parentheses. That way the Tag and Parent reads never run on a null control. I could use try/catch or an early return instead, but an inline guard keeps each handler's structure the same. It is also easy to apply the same way to the many other forms and controls that copy this pattern, so I will change all of them together. A test should call each help path with no focused control and expect no exception and no help. With a focused, tagged control, the key it picks should be the same as before.